The patient authentication code is hard to read and reads inconsistently. Its comments carry decorative checkmark emoji, and the token-building step spells out the name-identifier claim type as a raw schema URI string and the signing algorithm as a bare "HS256" literal. I want the comments to be plain text and those two values to use the standard framework names. Issued tokens must not change in any way, so existing clients and token validation keep working. This is a cleanup only.

Right now the authentication flow checks that Username and Password are both present, asks patientUserService.IsValidUser, and then builds a JwtSecurityToken. The claims array holds a name-identifier claim and a "ClinicId" claim, and the credentials are built from the UTF-8 bytes of tokenManagement.Secret. The claim type is the full xmlsoap identity URI typed out by hand, and the algorithm is the string "HS256". Several comments begin with a checkmark emoji. None of this is wrong at runtime. It is noise, and a hand-typed URI is easy to mistype without anyone noticing.

I am replacing the URI with ClaimTypes.NameIdentifier and "HS256" with SecurityAlgorithms.HmacSha256. As far as I know, those framework constants hold exactly the strings being replaced, so the token header and payload should come out byte-for-byte the same. That is the reason to use the constants rather than switching to a short JWT claim name such as "sub". A different name would change the claim type that downstream code probably looks up on the principal. The file probably already imports System.Security.Claims and Microsoft.IdentityModel.Tokens, since Claim and SymmetricSecurityKey are used. I should still check that both constants resolve.

For the comments, I only drop the emoji and keep the wording. The note that the key must be at least 256 bits still holds and stays. No other file needs a change. A useful test issues a token for a known UserId and ClinicId and checks two things: the decoded header alg is HS256, and the principal's NameIdentifier claim equals the UserId. That confirms nothing observable moved.